The gameplay scene built for tests is missing pieces the real game has, so tests must patch it by hand or cannot exercise some features. Multiplayer tests set the players' colours themselves. A popup's buttons all sit in the same spot, so a click cannot pick one. The pause menu has no layout editor. Enemies cannot stay in step over the network. Large ice cubes are not marked large, and ice cubes collide with the enemies they freeze. The menu's and the gameplay's on-screen controls also use different names, so their saved places do not match. The built scene should cover all of this.

Today the builder gives the player colours nothing, and MpTests has to assign `gpc.playersColors` right after loading. The popup windows get their `Own` fields filled, but every button is left at the window's origin. WidgetTests moves the confirm popup's negative button to (3,0,0) by hand so that a click lands on one button and not another. `PopUpWithManyButtons` windows get no buttons at all. Enemy pools are only a CharacterController plus the script, and the ice cube pools use a bare 25 for their layer with no collision rule against ENEMY. The InputController is created at the scene root while its layouts are its children. So the layout templates copy `buttonLeft.localPosition` and the rest into a frame that is not the controls' frame under the camera's HUD.

The naming problem is the one most likely to bite. The main menu's layout editor makes its DraggButtons named "arrowLeft", "jumpButton" and so on, which are the layout field names. The gameplay templates are named "ArrowLeft", "Jump" and so on. A control's place is saved in prefs under its name, so the two editors would write different keys. I want one list of names and one list of places, kept on GamePlayScene as `Controls` and `Places`. The main menu scene will read them too instead of keeping its own array. I am choosing the template names rather than the field names because the templates are what the layouts position. MenuTests then has to look for "Jump" and read "Jump_X".

To avoid writing the six boxes a third time, I'll add a helper that makes the six controls under a parent at their places and adds any extra parts. The layouts use it with no extra parts. The pause menu's new GUILayoutCreator uses it with DraggButton. The editor hangs off the main camera like the controls do. Its controls are pulled one unit toward the camera so that a click hits them before the gameplay controls behind them. `pmc.draggButtonsParent` then points at it, and it is hidden. Moving the InputController under the camera puts the templates in the same frame as the controls, so the shared places mean the same thing in both.

For the popups, I'll give a `PopUpWithManyButtons` two buttons for "popupRateGame" and three otherwise. Then I lay out every Button in each window except "backgroundButton" along x at alternating sides, using (k even ? -3 : 3) times (k/2 + 1). The background stays in the middle, so the first two buttons land at -3 and +3, which matches what WidgetTests was doing by hand. Once this is in, that manual line can go.

Enemies get their parts from one helper that adds NetworkView, NetworkEnemySync and NetworkEnemySyncGC next to the controller and script. The lava balls use it as well. Ice gets an ICE constant, ENEMY–ICE collisions are ignored because a cube rides with its frozen enemy, and every cube in the large pool gets `large = true`. Colours become red and blue in the builder, and MpTests stops setting them.

Tests should pin down several things. A drag in the pause menu's editor should save under the same "Jump_X" style key as the main menu's editor. A click on either confirm button should reach the right handler without any repositioning. A frozen enemy should not be pushed by its cube. Enemies should carry the sync components. One edge case needs a look: any player prefs already saved under the old lower-case keys will probably no longer be read.